The fin plate equations that take the column flange thickness (SCI P358 p.134) log their working at the "More" priority. In the calculation report, that grouping is wrong for these steps. Log them at the medium level, like the related fin plate equations.

In this equation, both branches of the logging call pass EQuationPriority.More to the equation logger. The call takes the column flange thickness, b, t_2 and the length result and cites "SCI P358 p.134". The branches differ only in the equation text, so both should get the same priority. Otherwise the level would depend on which form is printed. I am setting both to EQuationPriority.Medium. This is a retagging, not a new level. Other fin plate equations move from More to Medium at the same time, including the p.131 area, p.133 force and single-line-of-bolts checks. One IS800 section modulus equation also moves from operation to Medium. The point is one consistent level across the set.

The calculation itself does not change, only the filter metadata. Other EN1993_05 equations that still use More probably need a check for consistency. A test should show that both branches of this equation log at Medium. It should also show that the numbers and the formatted strings stay the same.